The behaviour guard in Form1 breaks in two places. When it ends an unknown program, it reads the program's path only after the process has been killed and closed. That read fails, so the path is never recorded and the alert never appears. For new startup entries, the alert opens before it knows which path it is about to report, and it closes itself at once. The user never sees the warning. Both alerts should appear, show the right program or registry value, and record it so the same item is not flagged again.

The guard loop runs off the UI thread and sends work to the UI thread through Me.Invoke with MessageReceivedDelegate, and it calls startupalert2 for unknown programs. This partial of Form1 gives neither of them a declaration here. I add the delegate, a susppath field and a startupalert2 that builds a suspalert, puts susppath into Label1 and shows it. I should still check that no other partial of Form1 already declares these, or the names will clash.

In the process branch, when a program is not on the whitelist, the code kills it and then closes the Process object, each through Invoke. After that it calls currentprocess.MainModule.FileName to add the path to behdb. Once Close has run, that object no longer refers to a process, so the read fails. So I read the path into susppath before Kill. Then I add susppath to behdb and call startupalert2. Because each Invoke waits for the UI thread to finish, startupalert2 reads susppath before the loop can reach another process and overwrite it. A shared field is therefore enough here and I don't need to pass an argument. One effect is that a MainModule read that fails now fails before Kill rather than after it. Whatever handling surrounds this block still needs a look, because in that case the program is no longer ended.

The startup-entry branches have the same shape in all eight places, across key, key2, key3 and key4, with either description or invalidreg. Today the first Invoke sets alert.key, calls Show and only then calls pathname. The alert's Load closes the form when the path is empty, so it closes before pathname runs. The alert also never gets a value name. The fix is to set key and valuename on the alert before anything is shown, then run pathname, and only then Show, value and description or invalidreg, with untick after behdb.Add as before. valuename comes from the key's GetValueNames at index i, the same index the loop is already on. GetValue returns an Object, so this probably relies on the alert's field being loosely typed or on Option Strict being off. I should check that.

Setting key and valuename from the guard thread is fine in my view. The alert is already constructed on that thread, and those are plain fields on a form that is not yet shown, so no window is touched until Show runs through Invoke on the UI thread. I considered keeping the multi-line Sub lambda and only reordering its statements. Instead I split the steps into separate Invokes and bind each method with AddressOf, which matches the delegate's parameterless shape directly. Each step also gets its own Invoke, and the comment about ordering then describes exactly what the code does. Kill and Close on the process get the same AddressOf treatment.

The rest of the guard does not change. The whitelist check, the Else paths that add the path or value to behdb without an alert, and setting startupalertb are left as they are. Related cross-thread fixes are happening elsewhere, for example the USB scan now takes Form1's whitelist at Load, but nothing in this file depends on them.

A test should start an executable that is not on the whitelist and check three things: it is ended, behdb holds its full path, and a suspalert appears with that path in Label1, with no exception from the guard thread. For the registry side, adding a Run value under each watched key should produce a startupalert that stays open, shows the path and carries the right value name. Both the description and invalidreg variants need covering, and the entry should land in behdb so the next two-second pass does not raise the alert again.